Code across the math processor and node math tools refers to the base-frequency enum under several different member spellings, so call sites disagree and probably fail to compile. Every call site should use the enum's one consistent set of member names, without changing the 50/60 Hz behaviour.

In this file, the filter-coefficient setup switches on _nominalFreq. A 60 Hz case picks the hp/lp "_60" tables and SAMPLE_RATE_60. A 50 Hz case shares its body with default, so anything other than 60 Hz gets the 50 Hz tables. The problem is that the cases are written as Hz_60 and Hz_50. Other files use Freq50Hz, Base50, Hz50 and HZ50 for the same idea. These cannot all match one enum, so I am aligning every reference on Base50Freq and Base60Freq. I am not adding aliases, because aliases would keep the naming split alive.

The change here is a rename only. The branch bodies and the fall-through to default stay the same, so non-60 values still get the 50 Hz setup. Elsewhere the 400 Hz member becomes Base400Ferq. That spelling is unclear, and I need to check it against the enum definition. I also still need to search the rest of the project for old spellings. A test should confirm that 60 Hz selects the 60 tables and sample rate, and that 50 Hz or any other value selects the 50 tables.